In the new-game dialog, the time control can quietly lose a number the user types into the minutes or byoyomi box. This happens on Mono, where the NumericUpDown does not always commit typed text to its Value. If the user types "1" into 分 and clicks OK straight away, the stored time data can still hold the old value. That can bring the "持ち時間は0に設定できません。" error back. Whatever the box shows when the user leaves it should be what gets saved.

Today the control rebuilds its UsiTimeData only when an up-down raises ValueChanged. It reads minutesUpDown.Value and secondsUpDown.Value, clones the old data so the bound setting sees a new object, and raises ValueChanged. On Mono, NumericUpDown moves typed text into Value only now and then. So a user can type a number and press OK while Value still holds the old one, and no ValueChanged ever fires. The dialog then checks or saves a stale time.

I'll also hook each box's Leave to the same handler, since moving focus to OK is the moment that matters. Reading Value there is not enough, because it may still be stale. Instead, the handler reads the box's Text and parses it as a decimal. It clamps the result into Minimum..Maximum, the way the control itself would. If the text does not parse (empty or junk), it falls back to Value. Calling ValidateEditText or similar would rely on the same Mono behaviour I'm working around, so parsing the text myself is more predictable.

A test should select the minutes box, set its Text to "1", and move the active control to OK without any ValueChanged. After clicking OK, the saved TotalTime should be one minute.